In the search results view opened with F3, the preview content column of each found Task does not show readable text. The preview is built from highlighted pieces, so the matched word can be bracketed, but the column cell itself should display the plain joined text, for example "Code: TSK1; Name: Prepare the report; State: New". Users need to read what each result contains directly in the grid, not only through the highlighted preview.

The search test walks through stages. It presses F3, searches for "report", waits for the window title to contain the query and for a single focused row, and then records the title, the Code column and the highlighted preview. Preview joins each ViewContent item's Text and wraps highlighted items in brackets. That check only reads the underlying ViewContent items. It never looks at what the grid actually shows in its ViewContent column. Since ViewContent is a collection of text segments, the cell probably shows the collection's default string, not the text, and nothing catches that.

The fix belongs in the search result model or in the grid column setup, probably as a display conversion that joins the segment texts with no highlight marks. I'd rather not reshape ViewContent into a plain string. The highlighted preview still needs the segment structure, and the Preview helper depends on it. So the segments stay as they are, and only their display in the grid changes. An edge case is a result whose segments include a highlighted word. The cell must show the word without brackets or other markup, just "Prepare the report".

For the test, I'll add the grid's ViewContent column value for row 0 to the recorded "found" string. I'll also extend the expected value with "| Code: TSK1; Name: Prepare the report; State: New", and update the CC18 comment to say the content column shows the text. The open-quote warning check and the Get More Results check stay as they are.